The Route003 check in the route test wrongly fails on each chapter's last beat. With no next beat to aim at, the direction used to order that beat's node cells has no length. Every node then scores the same "ahead" value, so any beat with more than one node fails the strictly-increasing check. The last beat should be ordered along the direction the route arrives from.

In the per-beat loop, `cursor` is set to `entry` before `direction` is computed. For every beat except the last, that does no harm, because the direction runs from `entry` toward the next beat's zone. On the last beat, though, the fallback is `cursor - entry`, and `cursor` already equals `entry`. The result is a zero vector, and normalizing it gives no usable direction. So `Vector2.Dot(node - entry, direction)` is zero for every node, and `ahead > lastAhead` fails from the second node on. The intent was plainly to fall back to some real heading. The sensible one is the arrival heading, `entry` minus the previous cursor.

I'll compute `direction` first and only then move `cursor = entry`. The fallback becomes `entry - cursor`, so its sign points forward, not backward. The reachability check on each node still uses the updated `cursor`, so it is unchanged. One edge case stays: if the previous cursor already equals `entry`, for example a last beat in the same spot as the one before it, the direction is still zero. I'll note that rather than guard it here. I'll also update the comment to describe the last-beat case. A test should cover a chapter whose last beat has several ordered nodes, and that check should now pass.